The conversion from TP80Fish_1 into TP80Fish_38 gives wrong values for sources between 1 and 100. For example, 50 becomes 5000 instead of being capped at 100. Sources of 1 or more should give 100. Sources below 1 should still be scaled by 100 so that fractions read as percentages.

The code fetches the source with Context.GetRelatedValue, then picks a branch with a strict test, res_TP80Fish_1_ToFCD380 < 100M. Values under the threshold are scaled by 100, as the -2 to -200 comment shows. Values at or above it take the cap and give 100. With the threshold at 100, any source from 1 up to just below 100 is multiplied and ends far above the cap. That contradicts the stated result of 100, for example 150 becoming 100, and the 25.6 case, which probably comes from a fractional source. The threshold needs to sit where scaling by 100 reaches the cap, which is 1. I want to move the bound rather than clamp the product afterwards. A clamp would also cap any large result, not just sources of 1 and up, so moving the bound keeps the rule plain.

At exactly 1 the strict test takes the cap branch and gives 100, which is also what scaling would give, so the boundary is continuous. Negative sources stay below 1 and are still scaled, so -2 keeps giving -200. The comment above the test needs its numbers changed to match. A test should pin down these cases: 0.256 gives 25.6, 1 gives 100, 50 gives 100, 150 gives 100, and -2 gives -200.